In the shared test helper for registers, when no statement is supplied to clear a record's name in the current language, the test still sends a placeholder query to the database. That pointless round-trip should not happen, so the test runs only the work it needs.

Right now the helper calls Programa.Execute with semNomeNoIdioma, and when that is null it falls back to "SELECT 0" with the id parameter. This keeps the call unconditional, but it means every controller test that has no per-language name step still runs a dummy statement against the database. That is noise in the test flow. Depending on the driver, passing an unused parameter to a trivial query may also behave differently, though I haven't checked that. The clearer intent is "run the setup statement only if one was given."

So I'll guard the Execute call with a null check and pass semNomeNoIdioma directly. The rest stays the same: the Edicao call and the assertion on the renamed term still run in both cases. Callers that pass a statement see the same behaviour as before, and callers that pass null now skip the database call.